Several designer files set ccDataGridView and ccTextBox modes using enum member names that are inconsistent: ViewOnly, browse, Selection, SELECT_GRID, sString, TEXTBOX and others. Forms should use the control library's canonical mode names so they compile against it and show consistent read-only grid behaviour.

In this report form, dgvResult is set to DataGridViewModeEnum.ViewOnly. The grid is also marked ReadOnly = true, so its intent is a plain display grid. Other forms express the same intent with browse, Selection, TableMode or SELECT_GRID. They probably no longer line up with what ccDataGridView actually defines, and I still need to check the enum to confirm which members exist. The fix is to use ReadOnly here, matching grdStock, grdDocu, grdImport and the others being normalized at the same time. I am not adding alias members to the enum to keep the old names working, because that would preserve the sprawl.

Beyond this form, the text box types need the same treatment: sString, TEXTBOX and DefaultSingleLine go to Normal, AlphaNumeric to Code, and Amount4DP to Numeric. The grdRights grid's designer mode becomes Lock, and its runtime assignment in the form init becomes ReadOnly. Any remaining references to the old names in forms I have not touched still need a search. A build, plus opening each affected form in the designer, should confirm that these modes load and that the grids refuse edits.